In the send-scan form, scanning a waybill number that has been handed out to the site but has no waybill record yet does not go through; the operator apparently has to create the waybill elsewhere first. Scanning such a number should create the waybill and scan it in one step. Adding it and processing should both succeed, ending in "处理成功！", and the created waybill should get settlement way "0". This keeps dispatch moving when paperwork has not been entered yet.

In the send-scan flow, a number typed into txtWorkCode and added with btnAdd probably gets looked up only in MisWorkcodeinfo. A number that exists only in MisWaybillcode, allocated to this unit with TO_TYPE and DSTATE both '0', therefore has no waybill to scan and is probably rejected or ignored. What is needed is a fallback. When no waybill exists but the number is allocated to the current unit and still unused, the form creates a MisWorkcodeinfo row for it and then treats it like any other waybill. This is better than telling the operator to open a separate waybill-entry screen, because the allocation table already shows the number belongs to the site. Creating the waybill in this fallback also leaves existing waybills untouched. The tricky cases are numbers allocated to a different unit and numbers already used or in a non-zero state. Those should probably still be refused, which needs checking in the lookup. The created row needs sensible defaults, including SETTLEMENTWAY "0", and probably a write unit and state that match what the rest of the scan code expects.

The test inserts a MisWaybillcode row for '170000010' allocated to unit 1, scans it, and expects btnAdd to raise no messages. It then switches to the process tab, expects btnProcess to report "处理成功！", and switches back to tab 0 so the existing no-site case still runs. A final query joins MisScanoutlist to MisWorkcodeinfo. It pins down that the new waybill reached the scan-out list and that its SETTLEMENTWAY is "0".